On the hand-building screen, cards that are already placed in a confirmed hand can still be tapped again. Pressing Escape can also fire the home action on several frames in a row. Leaving and re-entering the screen piles up stale unload handling. Cards should only become selectable again when they are truly free. Back should act once per press. Cleanup should run once per visit.

Right now `Update` checks `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is held, so `OnHome` runs repeatedly. I want `GetKeyDown` so it runs once per press. In the `UserHands` branch of `UnloadScene`, the handler never detaches itself from `SceneManager.sceneUnloaded`. Every new visit probably subscribes again, so the cleanup runs several times. I'll unsubscribe inside the handler. The sibling unload handlers in the other managers get the same treatment.

The real bug is in re-enabling cards. `isCardNotOnHands` defaults to false when `hands` is null, and the check is an OR. That means a card that is already in a built hand passes as long as it isn't in `cardsSelected`. The card should be enabled only when it is in neither collection. So the check becomes an AND, and with no hands yet the default becomes true. A test should confirm that a card in an existing hand stays disabled, that a raised card is untouched, and that a fresh card with null `hands` is enabled.